When a pool database is edited, its configuration index path is resolved from the archive store's index list instead of the pool's own index list. So pool databases get an empty or wrong index path. They should use the matching entry in the pool index list.

For a pool database, this branch copies fields such as MessageType and MetaEngine from pdb. It then loops over csDatabases.Indexes.DBData, the archive store's indexes. It compares each DatabaseId to guid, ignoring case, and sets indexPath to RootPath on every match. So the last match wins, and when there is no match indexPath stays empty. The comment even admits the lookup goes to the archive list. That is the bug: a pool's index lives in csPoolDatabases, so pools resolve against the wrong collection.

I'll switch to csPoolDatabases and use its FindIndexByGuid. That gives one position, or -1 when nothing matches, and I read RootPath from GetIndexes() at that position. I use the helper rather than copying the manual loop so pools match the way the pool store itself matches. That means no last-match-wins behaviour. Whether FindIndexByGuid ignores case the way the old comparison did still needs a look. The cast to IndexData assumes GetIndexes() returns untyped elements. A test should check that a pool database gets its pool index's RootPath, and that an unknown guid leaves indexPath empty.